The Control class does not build cleanly. It still reaches the building, coordinate and exploited-resource types as if they were nested inside Motor (Motor.ConstruClass, Motor.Coordenadas, Motor.RecursosExplotando). Those types are probably now declared on their own rather than inside Motor, so these references no longer resolve. Control should refer to the types the way the rest of the project does, so the project compiles again. The objectives panel and the resource-extraction panel must keep working exactly as before.

In Control, three places name these types through Motor. Two are in the objective-panel code that handles "nConstrus_" keys: they strip the prefix, look up the building with MotorSc.cidString2Constru, and read its nHay to show a count against the target. The third is in the extraction text for construClass2. It builds a Motor.Coordenadas from i and j, holds a Motor.RecursosExplotando, and walks MotorSc.misNaturalezaExplotada2 as KeyValuePair<Motor.Coordenadas, Motor.RecursosExplotando>. My working assumption is that ConstruClass, Coordenadas and RecursosExplotando are now top-level, so the nested names fail. I still need to confirm where they are declared and that the field types of misNaturalezaExplotada2 and the return type of cidString2Constru match the unqualified names.

The fix is to use the plain type names. I could add a using alias or put the nested declarations back in Motor. An alias would only hide the mismatch, and nesting the types again would undo how the rest of the project declares them. Using the bare names keeps Control consistent with Motor's own signatures. The foreach needs special care. Its KeyValuePair type arguments have to match the dictionary's declared types exactly, or the loop will not compile.

Behaviour should not change at all. The same lookup runs, the same nHay is read, and the same coordinate comparison on x and y is made. Before finishing, I should search the other partial parts of Control for any remaining Motor.-qualified references to these types. A check should confirm that the project compiles and that the "nConstrus_" objective text and the extraction panel still show the same counts.